When the game state's scene finishes loading, OnGameEnter fires at once, before the scene's objects have run Start. Listeners then find the board, which the initializer wakes in its Start, not yet there. OnGameEnter should fire only once the scene's objects have started.

Right now OnLoaded sets GameStateActive to true and invokes OnGameEnter in the same call. That happens as soon as the scene reports loaded, and Unity probably hasn't run Start on the new scene's objects by then. The initializer wakes the board in its Start, so anything subscribed to OnGameEnter sees no board. GameStateActive can still be set right away, since the boards wait on it. I'll only defer the event, by starting a coroutine on Core.MonoBehaviourHost that yields one frame (yield return null) before raising it. One frame should be enough because Start runs before the first Update after objects are enabled. I'd rather not reorder the initializer, because other code may rely on its Start timing.

Deferring adds a risk: the state might be left during that frame, and then the event would fire after exit. So I check IsLoaded again before invoking. The class summary needs to say when OnGameEnter comes. A test should show that a handler on OnGameEnter finds the board, and that leaving within the frame suppresses the event.